The object-lookup code in GameManager is noisier than it needs to be. Every helper that gathers timers, suspendable objects or pausable objects first declares an array set to null, then assigns the cast result of FindObjectsOfType on the next line. The same pattern recurs eight times. It adds nothing and makes these short methods harder to scan. The cleanup is part of a wider tidy-up that also touches other utility scripts. The declarations should be simpler, and the pause, resume, suspend and resume-suspended behaviour of timers and objects must not change at all.

Eight virtual methods in GameManager share one shape. The four timer methods (the one that pauses timers, plus ResumeTimers, SuspendTimers and ResumeSuspendedTimers), the two object methods (SuspendObjects and ResumeSuspendedObjects) and PauseGameplay and ResumeGameplay each declare a typed array as null. On the next line they assign it the cast result of FindObjectsOfType(typeof(...)), then loop over it. The null is overwritten straight away and never read, so the two-step form is pure noise.

The fix is to declare and initialise in one statement. The array type, the explicit cast and the FindObjectsOfType call all stay the same. I am not switching to the generic FindObjectsOfType<T>() or to var. Either would be a reasonable modernisation, but this pass aims at tidiness without changing how results are obtained or typed. Keeping the cast also keeps each method a close match to its old form, so the change is easy to review. The loop bodies are untouched. Pausing skips Suspended timers. Resuming skips Finished ones. Suspending marks every gameplay timer. ResumeSuspendedTimers runs only for gameplay timers that are Suspended and not Finished. The SendMessage calls, including "ResumeSuspended" and "Resume", keep their default options, so a receiver is still required.

There are no real edge cases in behaviour. The variable was never read before assignment. FindObjectsOfType returns an array, probably empty rather than null when nothing matches, and that holds the same before and after. Because these methods are virtual, subclasses that override them are unaffected. Their signatures and visibility do not change.

The same tidy-up runs through other scripts. In GameUtils, the FindInChildren and Animator.StringToHash loops drop a loop-external temporary and use the foreach variable directly. FindCloserBoss declares and initialises its bosses array in one step. A misspelled local direcionToAi becomes directionToAi. In LayerNames, a redundant "as Transform[]" after the generic GetComponentsInChildren<Transform> goes away, along with a temporary child variable. In DebugManager, the explicit (bool) cast on GameObject.Find is removed. Unity's implicit conversion from Object to bool gives the same truthiness, so that is a no-op too. None of these touch GameManager's logic, but they belong in the same cleanup so the style is consistent.

For testing, nothing new is needed beyond checking that existing behaviour holds. A play-mode test could create gameplay timers in various states, some Suspended, some Finished and some neither. It would call PauseTimers, ResumeTimers, SuspendTimers and ResumeSuspendedTimers and assert that the same timers pause and resume as before. A similar check with a couple of PausableObject and SuspendableObject instances that record Pause, Resume, Suspend and ResumeSuspended messages would confirm that every found object still receives its message exactly once per call.

Finally, I will check that the project still compiles cleanly and that no override or other caller relied on these locals, which it cannot, since they are method-scoped.